The section-count converter misreads a string parameter such as "100.5" on machines whose locale uses a comma as the decimal separator, and ConvertBack ignores string parameters entirely, treating the section size as 0. Both directions should read string section sizes the same way on every locale.

Convert turns a string parameter into a double with double.Parse and no culture, so it uses the current culture. XAML ConverterParameter values are written in invariant form, so on a German or French system "100.5" either fails to parse or comes out as a different number, and the segment count goes wrong. ConvertBack is worse. It never converts a string at all. The chain of type checks that follows only accepts double, float or int, so a string parameter gives a sectionSize of 0 and the conversion back runs with a meaningless section size.

I'll parse with CultureInfo.InvariantCulture in Convert and add the same string handling to ConvertBack, so the two directions agree. An unparsable string will still throw in Convert, the same as today. Tests should set the current culture to one with comma decimals and check that "100.5" gives the same count as 100.5. They should also check that ConvertBack with a string parameter behaves the same as with the equivalent double.